Level and scene data fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. The JSON and string-encoded vectors and colors store numbers like "1.5" with a dot. Parsing them with the current culture either throws a FormatException or produces wrong values, which breaks path points, task fields, radii, transforms and lightmap offsets. The loader should read these numbers the same way on every machine, whatever the user's regional settings are.

The Common class parses numeric text in many places. StringToVector4, StringToVector3 and the color helper split a comma-separated string into pieces and call float.Parse on each piece. The level loaders read values such as MovePathPointCount, LookPathPointCount, TaskCount, TaskTickTime, ProgressTime, FieldRadius, BornDeltaTime, Radius, OutRadius and interRadius out of JsonData as strings and call float.Parse on them. The scene object loader does the same for IsStatic and for the position, rotation, scale and LightingMap components. Every one of these calls uses the one-argument overload, so the thread's current culture decides how the number is read.

That is the root cause. The data is written with a dot as the decimal separator. Under a culture like de-DE, "0.5" does not parse as one half. Depending on the number style, the dot is either rejected or treated as a group separator, so the call either throws or quietly returns a value many times too large. Both results are bad. A throw aborts the whole level load. A wrong value puts objects in the wrong place, scales them wrongly or gives them broken lightmap offsets.

I see two ways to fix it. The first is to set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That is one line, but it changes formatting for the entire app, including any text shown to the user, and it relies on every thread, coroutine callback and editor context inheriting the setting. The second is to pass CultureInfo.InvariantCulture explicitly to each float.Parse call that reads stored data. That keeps the fix local to the data format and states the intent where the parsing happens. I'm choosing the second approach. It needs a using System.Globalization at the top of the file.

On scope, the vector helpers split on "," themselves. That means the invariant culture also matters for consistency: a culture that expects "," as the decimal mark could never have handled these strings anyway. The int.Parse calls on flags and IDs such as NeedBornUnit, TakenType and BornUnitID carry integer text. Integer text is rarely affected by culture, but integer parsing can still respect culture-specific signs. I'm leaving those alone for now and focusing on the float parses, which are where real breakage happens. They may be worth a pass later for consistency. The CeilToInt(float.Parse(...)) counts become correct again under any locale. Other files in the project probably also parse or format floats, for example when saving this data, and they still need a look, because a writer that uses the current culture would produce "0,5" and defeat this fix.

The edge cases are values with exponents, such as "1E-05", which the default float NumberStyles accepts under the invariant culture, and negative numbers, which parse the same way. Surrounding whitespace in the split vector pieces is also tolerated by the default styles, so the behavior there is unchanged.

For tests, I want to set CurrentCulture to de-DE and then feed StringToVector3, StringToVector4 and the color parser strings like "1.5,-2.25,0.1". The exact component values should come back. I also want to load a small level JSON containing fractional radii and times under the same culture and check that the values match what they are under en-US, and that no exception is thrown.